When anything fails in the CompanyInfoEditor screens (loading lookup lists, refreshing the 窓口相談 or other lists, searching), the error dialog is useless. It shows the type name of the exception's data collection, not what actually went wrong. Users and support staff need these dialogs to show the real cause so failures can be understood and reported.

Every catch block in this form calls MessageBox.Show(ex.Data.ToString(), …). Exception.Data is an IDictionary, and ToString on it just returns the collection's type name. It does not list the entries, and the Data dictionary is usually empty anyway. So the form-load handler (which then closes the form), the 窓口相談 refresh, the per-row SS窓口相談概要 lookup and the outer search handler all pop up the same meaningless text. The fix is to show ex.Message, which carries the real description.

I'm keeping the dialog titles, the Close() after a load failure, and the per-row error handling that lets the remaining rows still be added. Only the text changes. I could use ex.ToString() to include the stack trace, but that gives end users a wall of text, so Message is the better fit for a user-facing dialog. The same pattern appears across the other editor forms, and the catch variables there have various names (ee, err, d, e, exception), so I'll fix them all together. It's also worth checking the rest of the project for remaining uses of .Data.ToString(). A test would throw an exception with a known message inside one of these handlers and check that the dialog text equals that message.